Two tests that check a link opens through the opener set in XDG_OPEN still put a stubs/bin folder, found by a fixed relative path, at the front of PATH. That is fragile because it depends on the working directory and on a folder these tests should no longer need. Each test should rely only on its own opener script.

Right now each of these tests writes an opener.sh that appends its argument to a record file, runs chmod on it, and sets XDG_OPEN to that script. It also saves PATH, puts Path.GetFullPath("../../../../../stubs/bin") in front of it, and restores PATH in the finally block. The code under test probably calls the XDG_OPEN opener directly, so the PATH change looks like a leftover from an older way of stubbing. It also ties the tests to a set folder depth and changes shared process state that other tests could see. I'll still check that nothing the Dialogs code runs needs a tool from stubs/bin before I take it out.

I'm taking out the PATH save, the prepend and the restore, and leaving the XDG_OPEN setup and its reset to null in finally as they are. The matching test in the other file gets the same edit so both stay alike. Without the prepend, the tests should still show that the record file gets the expected argument. That proves the opener runs with no help from stubs on PATH.